When no profile is marked as current, the update service falls back to a temporary profile and starts updating it. If a finish-now command or a service stop arrives during that update, it does not end the update cleanly: the stop or finish fails and the update keeps pinning the remaining files. Finish and stop should end a running update the same way whether it belongs to a named current profile or to the temporary one. This matters because stopping the service or asking it to finish must always work, whatever profile state the machine is in.

In the update start path, the service sets the start-up flag in the registry and builds a ProfileManager. It reads CurrentProfile, and if that is null it logs that it is using a temporary profile and creates a local ProfileItem named "Update Service Profile". It then subscribes to OnUpdateCompleteEvent and calls StartUpdate. That temporary item lives only in a local variable. The manager's CurrentProfile stays null, and ProfileManager exposes CurrentProfile only through a getter.

The finish and stop handlers probably reach the running update through profileManager.CurrentProfile. With the temporary profile, that lookup finds nothing, so the call fails, probably with a null reference, and the update runs on. The simplest fix is to give CurrentProfile a setter and assign the temporary item to it as soon as it is created. Then every path that already looks at the manager sees the profile that is actually updating. I could instead keep the temporary item in a separate service field and null-check in each handler. That spreads the special case around, while the manager is already the single place the service asks for "the profile being worked on". While I'm here, the two registry keys opened to toggle the start-up value are never closed, so I'll close each one after writing it.

For the tests, the helper that writes a profile into the registry currently hard-codes "Work" as both the current profile and its value. I'll make it take a profile name. A null name means no CurrentProfile value is written, and the file list goes under "Update Service Profile". That name is probably what the temporary ProfileItem reads its files from, but I still need to confirm it. The existing pinning test just passes "Work".

The finish/stop theory should run for both the named profile and the temporary one, with both command styles. The finish or stop call happens inside the trace callback on the update's thread, where an exception might be swallowed or only show up as a hang. So I'll catch any exception into a local and assert it is null. The test also needs to pin down that the update-complete signal arrives within the existing 6000 ms wait, and that no trace reports the last file.